When the service runs from a folder whose path contains a space, the connection string provider fails to find the repository and does not resolve the feature-branch database. It should resolve the same connection string wherever it is installed, because install paths with spaces are common.

The provider takes its starting folder from the executing assembly's CodeBase, then walks upward from there to find the repository. It turns CodeBase into a path through Uri.AbsolutePath, which keeps escapes, so a space comes back as "%20". The directory walk then checks a folder that does not exist and never reaches the repository. Switching to Uri.LocalPath gives the unescaped file-system path. That is smaller and less error-prone than decoding the string by hand with Uri.UnescapeDataString.

The existing test runs from the build output, whose path probably has no space, so it cannot catch this. I'll copy the whole output tree into a temp folder whose name ends in " with space". Then I'll create an AppDomain with that folder as ApplicationBase, so CodeBase points there, and build a ConnectionStringProvider inside it. The test should assert that the resolved string contains "Initial Catalog=feature-x;". Afterwards it unloads the domain and deletes the copied folder.